The certificate import step of the configuration wizard is hard to read. The chosen certificate file sits in a public field with the one-letter name `fi`. The worker thread calls `RegisterCertificate` through a delegate type that exists only to be created and invoked on the spot, and that method's parameter is named `cInfo`. A nearby dialog handler also builds a `FileInfo` it never uses. I want these names and indirections to say plainly what they hold and do, so the import path is easier to follow. The import behaviour must stay exactly the same.

Right now `btnBrowser_Click` stores the dialog's file in the public field `fi`, cancels any running `asyncWorker`, and starts a new one. `WorkerThreadStart` ignores its argument. It builds a `CerDelegate` around `RegisterCertificate`, checks it for null, which can never fail just after construction, and then calls it with `fi`. `RegisterCertificate(FileInfo cInfo)` copies the file to a fixed temp name plus `cInfo.Extension`, records that extension on `currentLDAP.CertificateExtension`, and then imports the copy. Nothing is broken. The problem is only readability: `fi` and `cInfo` say nothing about what they hold, and the delegate adds a layer with no purpose.

My plan is to rename the field to `certificateFile` and the parameter to `certificate`, drop `CerDelegate`, and call `RegisterCertificate(certificateFile)` directly. I considered an alternative the code hints at: passing the file as the thread argument and reading `argument` in `WorkerThreadStart`. That would change which file a worker sees when imports overlap. The comment says the worker reads the shared field so it uses the most recently chosen file. This is a cleanup, so I am not changing that here. I will keep the comment and only update the field name in it. `WorkFinishDelegate` appears to be a separate matter, so I am leaving it alone. In the other step's save dialog handler, the local `FileInfo fi` is built and never read. Only `sfd.FileName` goes to `DWSchemaPath`, so I can delete that line without any effect.

Because `fi`, `CerDelegate` and `RegisterCertificate` are public, something elsewhere in the project may refer to them. Before renaming, I need to search the solution, and any XAML or reflection-based bindings, for `fi` and `CerDelegate` on this class and update what I find. Renaming the parameter of `RegisterCertificate` only matters to callers that pass it by name. That is probably none, but I should check.

Tests should pin down that behaviour has not changed. Choosing a certificate should still copy it to the temp path with the original extension and set `CertificateExtension` only after the copy succeeds. A failed `ImportCertificate2Local` should still mark `IsCertificateSucceed` as failed, and a successful import should leave it as `btnBrowser_Click` reset it. A cancelled dialog, with an empty `FileName`, should still import nothing. Choosing a second file while an import is running should still cancel the first worker and register the newly chosen file. Finally, the schema save dialog should still set `DWSchemaPath` from the chosen path.